The hero-select quit flow sends combat sub-protocol IDs as bare numbers, 77 for leaving PVE and 82 for leaving PVP. Readers can't tell what these requests mean, and the numbers can drift from the server's definitions. The calls should name the sub-protocol they send.

Today the quit path branches on comBatModel. In the PVE branch it switches to GameState_PVPMode and calls SendToServerReqCombatProtcol with 77. In the PVP branch it calls SendToServerCombatProtcol with 82, the player's team ID from LevelInfoManager, and 1. The bare numbers don't say what they mean, and they sit in two different protocol families, req-combat and PVP, so a reader can't tell them apart or search for them.

The fix is to pass the named members of the existing sub-protocol enums, cast to short, as the other hero-select request sites are doing. That keeps the NetManager signatures unchanged. EReqCombatSubProtcol.REQCOMBAT_SUB_QUITPVE must equal 77 and EPvpSubProtcol.PVP_SUB_QUITPVP must equal 82, or the wire bytes change. I still need to check those values in the enum definitions. A test should assert that the casts produce 77 and 82, and that the other arguments stay the same.